Failed statements are only ever logged when the ErrorsFY table is missing from the cache database. Once the table exists, CREATE TABLE fails and the failure skips the append. Every failed statement should be recorded, with the table created the first time it is needed, so the error log stays complete.

Right now ErrorsToFile runs CREATE TABLE ErrorsFY on CacheConnection as the first step inside its single Try. The doc comment already admits it: any exception, including one from the CREATE TABLE, ends the method silently through the Catch. On the first failure the table gets created and the row appended. From the second failure on, the CREATE TABLE probably throws because the table already exists, and control jumps straight to the outer Catch. So nothing after the first error is ever written.

I'll wrap just the CREATE TABLE in its own Try with an empty Catch, so a "table exists" error is swallowed and the method carries on to open ErrorsFY through QueryExecutor.RunSqlQueryReturn and append. I could check the schema for the table first, but the tolerant create is simpler and matches how the method already works. The outer Catch stays, so any other failure still ends quietly. I'll update the summary to match. A test should log two failed statements in a row and confirm ErrorsFY then holds both rows.